The offline-mode recipe list GUI uses local names that hide what the values mean, and some say the opposite. The pair that bounds which recipe rows get drawn has names nobody can read. The click position is just "vect2". Worst, the two title-height measurements are swapped: "heightEmpty" holds the height with the title text, and "heightOneLine" holds the height of an empty string. The list should read clearly and match the naming in the online list, so the scrolling and title-sizing logic can be followed safely. Behaviour must stay exactly the same.

The list method in OffModeAppManagerGUI works out a window of recipe rows to draw. It begins with the smaller of recipes.Count and 3. It adds 2 * (int)scrollPoz.y / Screen.height and clamps the result to recipes.Count. That value is the exclusive upper bound of the for loop. The lower bound is 0 when the upper bound is below 5, and otherwise the upper bound minus 5. The lower bound, multiplied by Screen.height * 0.5f, gives distanceToTheFirstRow. The current names, rowsToRenderToTheMaxFor3 and rowsToRenderToTheMinFor3, say "for 3", which tells a reader almost nothing. In fact they are simply the end and start indices of the rendered slice. I'll call them endIndex and startIndex. The online ApplicationManagerGUI does the same computation, and I'm renaming its misnamed variables the same way there, so the two lists will read alike.

The title-sizing block is the part that actively misleads. The first CalcHeight call measures recipes[i].title, yet its result is stored as heightEmpty. The second call measures string.Empty and is stored as heightOneLine. When the first divided by the second is greater than 2, the title wraps past two lines and the font shrinks by the 1.2f factor. With the current names the condition seems to compare an empty height against a one-line height, which is backwards. Renaming them to heightWithTitle and heightWithOutTitle makes the check say what it does. The click point vect2 takes the mouse position and flips its y to GUI orientation. Calling it hit describes its role.

I'm deliberately not pulling the row-window arithmetic into a shared helper, although the duplication between the online and offline managers suggests one. This is a naming pass only, and a refactor would change call structure in two large OnGUI methods at once. Matching names now makes a later extraction easier anyway. I also won't touch the expressions themselves. That includes the precedence in 2 * (int)scrollPoz.y / Screen.height, where the multiply happens before the integer divide. "Tidying" it into a different grouping would change which rows appear.

The main risk is a name collision. Before renaming I need to confirm that nothing else in the method's scope, or a field, is already named startIndex, endIndex or hit. Shadowing a field there could compile yet silently change which value the loop or the click handler reads. Every use must move together: the loop bounds, distanceToTheFirstRow, the two ScreenToGUIPoint calls, and the ratio in the if. indexOfRecipeWasPressed is still assigned from i, so press handling is unaffected.

A test should pin down that nothing changes. For several recipe counts (below 3, exactly 3, many) and several scroll positions, the same start and end rows should be drawn at the same vertical offset. A click inside a panel should still select the same recipe index. A title long enough to wrap beyond twice the empty-string height should still get the reduced font size, and a short one the normal size.